On a fresh database, creating a product (for example one with a size grid) cannot rely on the default packaging and default group: the lookup that should return the lowest-coded embalagem and grupo does not find them reliably. Both defaults should resolve to the actual lowest existing record, so that saving, reopening and cloning a product works.

Today embalagemPadrao and grupoPadrao pass the text of a subquery, "(select min(cod_emb) from embalagem)" and "(select min(id) from grupo)", to retornaEmbalagem and retornaGrupo as though it were a code. This only works if those DAO methods paste the argument into their SQL unquoted. That is probably not guaranteed: if they quote or parameterize the code, the subquery text is compared as a literal and nothing matches. I'd rather fix it at this call site than change how the DAOs build queries, because other callers pass real codes. So I first run the min query through clsAcessoDados.executar, take Rows[0][0], convert it to a string and pass that real value on.

There is one edge case. If a table is empty, min returns DBNull and Convert.ToString gives an empty string. How the DAO treats that still needs checking. A test should take a brand-new database, create a product with a grid, save it, reopen it and clone it, and show that the default packaging and group resolve throughout.